The left menu customization module builds its XPath lookups against the wrong customizable XML. It asks for the view-group structure instead of the view's "LeftMenu" document, so the link lookups probably find nothing and menu customization does not work. It should load the LeftMenu view document.

The code builds a rootpath of ns:Link[@id=...] steps from the path segments in mc after the first. It then fetches the document through XmlBuilder.GetCustomizableXml2 with StructureType.ViewGroup and a Selector built as ("LeftMenu", "", ""). The comment right after says the view document lives in a namespace and binds the "ns" prefix. So the queries expect the view document, but the code requests the view-group structure. That mismatch probably explains why the Link nodes are not found.

The fix is to request StructureType.View. I also want to switch to the single-argument Selector("LeftMenu") overload rather than padding with empty strings. I still need to check that this overload matches the selector semantics for the view lookup and is not just a shorter spelling. The namespace manager setup and the rootpath building stay as they are. A test should confirm that a known nested link id under LeftMenu resolves to a node. It should also confirm that a one-segment path still finds nothing.